The archive window no longer builds. It still names the display-mode, layout-mode and download-option enums by their old names and locations. The window fields it reads (the current view and the device kind) and the other windows now use one shared set of enums. I want this window to use those same enum types. Its behaviour must not change: the starting mode stays Serial, the reduction column still shows only in the Setup view, and the reload button still needs OEM plus a full device.

This window still declares CurrentMode as ConfigTables.DisplayMode and starts it at Serial. When it generates grid columns, it compares gui.CurrentView against ConfigTables.DisplayMode2.Setup. On the history tab, it checks gui.DeviceKindValue against ConfigTables.DownloadOptions.Full. The other side has moved. CurrentView is now typed ConfigTables.LayoutMode and DeviceKindValue is ConfigTables.DeviceKind, and the other windows have left AppEnums for ConfigTables.ButtonId, ConnectionState, ColumnType, LayoutMode and DeviceKind. So these comparisons no longer type-check. I could add casts, or keep the old enum names as aliases. But the doc comments on ButtonId, LayoutMode and DeviceKind already note that callers know them as DisplayMode, DisplayMode2 and DownloadOptions. Pointing this file straight at those types leaves one name per concept. Casts would only hide any mismatch in members.

The members I use all exist under the new names: ButtonId.Serial, LayoutMode.Setup and DeviceKind.Full. So each of the three spots needs only its type name changed, and the logic stays as it is. ConfigTables.SelectRow now takes a LayoutMode, so any call from here that passes a view value probably needs the same retyping. I still need to search the rest of the project for leftover DisplayMode, DisplayMode2 and DownloadOptions references. A test should pin down three things. CurrentMode starts as Serial after construction. The reduction check-box column is collapsed in every view except Setup. ReloadButton is enabled on the history tab only when the OEM check passes and DeviceKindValue is Full.